The portable scan-path list editor's code-behind refers to its data context through a property called Editor, and its local variables are named editor as well. The control itself is already an editor and has several inner text editors, so "editor" means three different things in one small class, and the commit and focus logic is hard to follow. I want the data-context accessor and its locals to read plainly as the view model. The redundant cast in the Return-key check should also go. Behaviour must not change: commit on unload or focus departure, row-lost-focus reporting, and swallowing Return in text boxes.

Today the control exposes its DataContext as an IPortableScanPathListViewModel through a private property named Editor. The Unloaded handler, the IsKeyboardFocusWithinChanged handler and OnLostKeyboardFocus all call Commit through it, and OnLostKeyboardFocus also calls RowLostFocus. OnDataContextChanged binds the new value to a local called editor so it can subscribe to FocusRequested. The comments in this file say "editor" for the control and for its inner editors, so the same word also naming the view model makes the code misleading. Nothing is broken. This is a readability fix.

I am renaming the property to ViewModel and the pattern locals to viewModel. That matches the interface name and the usual WPF convention. Other names are possible, but ViewModel matches the type and leaves "editor" free for the UI pieces the comments describe. The property is private, so only this file needs to change. I still want a quick search for any other reference to Editor on this class, for example from a partial file or XAML event wiring. The old-value branch in OnDataContextChanged already uses a different local, old, so it does not clash with the new name.

While I'm here, OnPreviewKeyDown casts e.OriginalSource to DependencyObject before testing it for TextBox. A type pattern on object already covers that, and a null or non-TextBox source fails the pattern either way, so I will test e.OriginalSource directly. Return inside a TextBox is still marked handled, and every other key still passes through.

None of the logic moves. The condition that commits only when the new focus is not a Visual inside this control stays the same. The departed-row comparison through RowOf stays the same. The handledEventsToo registration stays the same. A test should pin this down. Commit should run when focus leaves the control and when the control unloads. Commit should not run when focus moves between inner editors. RowLostFocus should fire only when focus crosses a row boundary. Return in a TextBox should be handled and Return elsewhere should not. Those tests would have passed before the rename and should pass after it. Related cleanups elsewhere, such as unused usings and inlined locals in MainWindow, are independent of this control.